The hero cheats panel doesn't build. It still imports a namespace the project no longer provides, and it registers its page with the hero detail view under an old page identifier. It needs to compile again, and the cheats page must still land in the right slot of the detail view's page list.

CHeroCheats has a using directive for Games.GlobeDefine. It also stores its frame in UIHeroDetailInfo.m_infoPage at the index of UIHeroDetailInfo.TalantType.TT_Cheats. Many files across the project are dropping their Games.* and similar imports at the same time, so the namespace is probably going away. The detail view now seems to key its pages by an Enum_page enum, and UIHeroCheats is the entry for this page. I'll drop the import and index m_infoPage with (int)UIHeroDetailInfo.Enum_page.UIHeroCheats. Everything else stays as it is: parenting under m_UIView, resetting localPosition, and wiring m_UIInfo's button listeners.

I need to confirm that Enum_page.UIHeroCheats matches the slot the detail view actually reads when it shows the cheats tab. A mismatched index would silently display the wrong page or a null one. I also need to check that nothing else in this file still depends on a type from the removed namespace. A quick check is to open hero details, switch to the cheats tab, and confirm this frame appears.